Sound and music playback has no test coverage beyond the effect pool. Nothing checks that a sound id plays its clip on a pooled audio source, that the source is freed once the clip ends while the background loop keeps playing, that unknown ids are rejected, or that muting music and muting sound each affect only their own sources, both now and for sounds started later. These tests also need to start from a fresh save each time, so the boot-time music is predictable and one test's saved state cannot leak into another.

The sound test class currently has a reflection helper, `Field`, and one test that builds a scene and checks that `SfxMgr` creates an effect from an sfx row and recycles it after its lifetime. It sits in the shared "Game" collection and reads whatever save data `GAME_DATA_PATH` points at. I want tests for `SoundManager`, and those depend on boot state. On a fresh save, `GameEntry` starts loop sound 61, and the tests find that looping source by asking which source is playing. A leftover save could change that, so each test needs its own data directory.

For isolation I make the class `IDisposable`. The constructor points `GAME_DATA_PATH` at a unique temp directory named with a GUID, and I keep the old value. `Dispose` runs "quit" so the game shuts down cleanly, restores the variable, and deletes the directory if the game created it. I use the environment variable rather than some internal path setting because it is the knob the game already reads, and this way the test leaves no trace behind.

More tests in this class will build scenes, so `SfxMgr` becomes a problem. It is a `Singleton<SfxMgr>` that outlives a scene, and its pools would hold effects destroyed with an earlier scene. The existing sfx test then gets back dead objects, depending on test order. I could add a reset method to the production singleton, but I would rather not change game code just for tests. So at the start of that test I clear the static `_g_instance` field of `Singleton<SfxMgr>` by reflection. That gives it a fresh manager, as at program start.

The new tests use a shared `Boot` helper. It builds the scene, waits 0.5 and returns the "Audio Root" transform. A second helper, `Source`, maps the id that `PlaySound` returns to the child at that index, so I can reach the `AudioSource` directly.

The first test checks that the single playing source is `Sound_61` with looping on. Calling `PlaySound(97)` should start `Sound_97` on a pooled source. That source is still playing after 0.3 and stopped after another 0.6, so the clip probably ends between those waits. Once stopped, its clip is cleared while the loop keeps playing. Playing 97 again must reuse the same id. `PlaySound(9999)` must return 0 for an unknown id. The child count must not grow, which shows the pool reuses sources instead of adding new ones.

The second test checks the muting rules. `MuteMusic(true)` mutes the looping source but not a one-shot. After `MuteSound(true)`, a newly played 97 gets a different source while the first is still busy, and both are muted, so the mute holds for sounds started later. When I unmute music and play 61 with `AllocateParams` and `Loop = true`, the new source counts as music and is not muted, while the sound source stays muted until `MuteSound(false)`. Whether a source counts as music is decided by its loop flag, not by its id, and this is the point I most want the tests to fix.